The registration template editor code has explicit casts that add nothing: in the shared RotateFlipItems and ContentAlignmentItems setters, and where the default blob detector is chosen from the reference's bitmap type. They make these lines harder to read and suggest a conversion that does not happen. The casts should go, and behaviour should stay exactly the same.

The RotateFlipItems and ContentAlignmentItems setters store the result of applying ~ to an ArrayReadOnlyScalar. The comment there says ~ yields the stored array, so casting that result to UserInterfaceItem<RotateFlipType[]>[] or UserInterfaceItem<ContentAlignment[]>[] is probably an identity conversion. I still need to confirm that the operator's declared return type matches each backing field exactly. If it returned a base type or object, the cast would be a real downcast, and dropping it would stop the code compiling rather than change behaviour silently. The same applies to the template-building method. Reference?.BitmapType already produces a nullable value through the null-conditional operator, assuming BitmapType is declared as the BitmapTypes enum. That makes the (BitmapTypes?) cast redundant before ?? default(BitmapTypes). I'll check the property's type so no hidden enum or integer conversion is lost.

This is a readability change only. Event raising stays the same, and so does the typeof(RegistrationTemplateWinCtrl) sender. Nothing else in the file or project should need to change. A test should confirm three things. Each setter still stores the new array before its changed event fires. Assigning null to ContentAlignmentItems still stores what ~null yields and still notifies handlers. With no Reference, BlobDetectorCompositeDefault still receives default(BitmapTypes).